The task execution service has no way for callers to take a single image. Code that needs a camera (CCD) image, or a scanned STEM frame from a detector, has to go through the heavier task machinery. The service interface should offer both kinds of acquisition directly. The camera image should be taken with the camera, binning, readout area and exposure named in the acquisition, setting the optics first when asked. The STEM image should use the optics and the acquisition's scanning detector. Each image should record the stage position it was taken at, so later alignment and atlas work can place it.

Today the service can set optics (through SetOptics, SetStemOptics and the private Apply helper) and can move the stage, but it has no method that returns an image. The interface is gaining AcquireCcdImage and AcquireStemImage with signatures that match what callers already pass: an acquisition-task factory, AcquireCcdImageOptions, storage parameters, a preview flag and column-valve automation. So the implementation has to accept all of these. The simplest version that works reads the instrument directly, and I will state in the doc comment which arguments do nothing here instead of pretending they are honoured.

For the camera path I set the optics only when setOptics is true, using SetOptics(optics, 1). Then I create an instrument through InstrumentProvider and pick the camera whose Name equals acquisition.Camera.Name. I start from camera.GetDefaultAcqParams() and overlay the acquisition with FromSharedAcquisition, which covers binning, readout area and exposure. Finally I wrap the raw image in a MicroscopeImage. I could route this through acquireImageTaskFactory, but that would need the task pipeline, storage and the valve handling. A direct read keeps this service small and predictable. The cost is that options such as LowDoseAcquisition or keepColumnValvesOpen are ignored. The doc comment has to say so plainly.

For STEM I always call SetStemOptics(optics, false). I then choose the scanning detector by name. If the acquisition names no detector, or names one that does not match, I fall back to the first available detector. The scan parameters come from a small private IRasterScanParams: full size, binning 1, and an empty segment dictionary. Both paths stamp the current stage position onto MicroscopeData.Stage.Position through one helper, so the image carries where it was taken.

There are some edge cases. First(...) throws when no camera matches the name, and also when there are no scanning detectors at all. I am leaving that as a loud failure, which seems better than returning an empty image. The stage position is read after acquisition, which is fine as long as nothing moves the stage meanwhile. Tests should pin down four things. The optics are set only when setOptics is true. The chosen camera gets parameters that reflect the acquisition. The STEM path falls back to the first detector when the acquisition's ScanningDetector is null. The returned image's stage position equals the instrument's stage position. Other implementers of ITaskExecutionService, including any fakes, probably need the two new members as well.